The flow-kind admin page (the one behind WebOA.App.OA.Affair.Admin.Kind) is broken in several ways. The uEditor config script tag in the page header is never closed, so whatever markup follows it is probably swallowed as script. The flow dropdown and the node list boxes bind through WebOA.Lib, while the sibling affair pages now bind through Web.Lib. The "选择办理人员" and "选择管理人员" buttons open SelectUserAffair.aspx instead of the shared SelectUser.aspx picker. The page should render cleanly, fill its lists, and open the common user picker like the rest of the affair module.

Right now the header is written in pieces. One write emits the jQuery tag and the start of the ueditor.config.js tag. A second write appends "?" and the current milliseconds as a cache-buster. Then WriteUTF8ResourceString writes the rest of the header. Nothing between the cache-buster and that resource block writes the closing quote, the ">" or "</script>", so the src attribute runs straight into the next chunk of markup. Depending on what that resource starts with, the browser either loads a mangled URL or treats following tags as script text. Either way the editor config probably never loads. The fix is one extra write of the closing quote and "</script>" right after the timestamp, before the resource string. I keep the timestamp as it is, because it still serves as the cache-buster.

The data-binding handlers call WebOA.Lib.GetTable for the top-level flows (ParentId = 0, ordered by OrderNo, Code). They call WebOA.Lib.MyCode("WebOA_AffairKind", …) for the node list boxes in both FormView templates. The Worked and Find pages are switching to Web.Lib.MyCode, and the new Work page lives in Web.App.OA.Affair and calls Lib.InRule. So the helper class probably now lives under the Web namespace, and the WebOA.Lib references here would stop resolving. I only change the qualifier. The SQL text, the "9999" fallback when ddlKind has no selection, and the MyCode arguments all stay the same. I could add a using or alias instead, but fully qualifying matches how the other pages are being fixed and keeps each handler self-contained. The page class itself still sits in WebOA.App.OA.Affair.Admin, which fits the Kind code-behind still declaring that namespace.

The four image buttons that pick handlers (ibtWrite) and managers (ibtManage), one pair in each template, pass SelectUserAffair.aspx to parent.popup. The rest of the module should use the common SelectUser.aspx, so I point all four there. The argument arrays stay as they are: the hidden-field and textbox ids built with this.id.replace('ibtWrite','hdfWrite') and so on. SelectUser.aspx still needs a look to confirm it accepts that same two-element target array and fills both the hidden code field and the visible name box. If its contract differs, the buttons will open but not write back.

The trickiest edge is that these OnClientClick strings are split across concatenated literals, sometimes mid-word ("SelectUserAffa" + "ir.aspx", or "SelectUserAffair." + "aspx"). When I edit them I have to make sure the joined result is exactly '../../../com/SelectUser.aspx'. A stray leftover fragment would give a dead URL that still compiles. I also keep the escaped quotes intact so the JavaScript stays valid.

Beyond this page, Worked and Find get the same Web.Lib change. There are probably other pages or code-behinds that still reference WebOA.Lib or SelectUserAffair.aspx, and I should search the project for both before calling it done.

A test should render the page and check that the ueditor.config.js tag ends with a closed src attribute followed by "</script>", and that the next header markup appears as markup. It should confirm that ddlKind lists only top-level flows, and that the node list boxes fill from the selected flow or fall back to "9999". It should also check that each select button's onclick points at SelectUser.aspx with the correct hdf/tbx target ids for both Write and Manage, in both templates.